A slow drag on the campaign mission list, or on the card list, is not recognised as a scroll. When the finger lifts, it selects a mission or opens a card as if it were a tap. Any drag that covers a real distance since the press should count as a scroll, however slowly it moves.

In CampaignScroller, the scroll check compares `distance` to 0.2. `distance` is taken between `initialTouchPos` and the current touch position. The existing comment says the 0.2 test covers a move "in one frame", so the start point is probably moved forward as the drag goes. That is certainly the case in TouchScrolling, which resets `initialTouchPos` every frame. The result is that a slow drag can travel a long way while every single step stays under 0.2. `wasScrolling` never gets set, and the release acts as a tap. I can't just stop resetting `initialTouchPos`, because the per-frame step is what moves the content. So I'll keep a separate `pressTouchPos`, set in OnMouseDown, and test the total distance from it against the same 0.2 threshold. `distance` stays as it is for the scrolling itself.

The same fix goes into TouchScrolling, along with its comments. In CampaignScroller, I should check whether `wasScrolling` is cleared on press the way TouchScrolling clears it. A card test should pin this down: slow-drag TouchScrolling over Zeno Fulmine in small steps, assert that no CardView appears, then check that a plain tap still opens the card.